The zither-sheet decoder merges notes that sit beside each other at about the same height into one time step. But the program's own zither sheet draws a rising or falling run side by side at one height. Decoding such a sheet collapses the run into a single beat, which gives wrong bar numbers and time. Every note should count as its own step. Without bass chords, the bars and time should still come out right from the note values.

Today SchritteBilden groups positions into steps. A note joins the previous step when it follows a note of that same step and its Y differs by no more than a tolerance of DekSaitenAbstand / 5, with a minimum of 4. The current test NebeneinanderLiegendeNotenZählenEinmal pins exactly this behaviour. The premise is wrong for our own output, though. Notes drawn at one height are usually a run, not a chord. Played-together notes already come together when the voices are joined with Zusammenfügen, so the height is no evidence of simultaneity. I will drop the height check and give every note and every rest from 2 to 32 a step of its own, in clicked order.

Once steps are no longer merged, a sheet without bass chords still needs a bar length. I will derive it from the values. The candidates are 4/4, 3/4, 2/4 and 3/8, tried in that order. The first one whose bar lines all fall between two steps wins, and 4/4 is the fallback. A short final bar is allowed. Because 4/4 is tried first, a piece that fits both 4/4 and 2/4 comes out as 4/4, which I accept.

The old test goes away and two tests take its place. The first lays out a run C D E F as quarters at one y, then G G as halves, A A A A as quarters, and a final whole. It must give 44 and bar starts 1, 2, 3 and 4 on the first, fifth, seventh and eleventh steps. The second is G B | D B | A C E | D with no bass. Here 4/4 fails because the third step crosses a bar line, so the result must be 34 with bar numbers 1, 2, 3 and 4 on the matching steps.